Application code written against this vision wrapper does not compile against it yet. It needs to open a camera environment for a chosen acquisition hardware and a user camera configuration, and later release it. It needs to attach a window for display and show an image there, and to read and write the environment's camera settings. The callers also name hardware choices by many spellings that the hardware enum does not have, and they refer to on/off states and DirectShow property indices. The goal is for that caller code to build and run unchanged against the wrapper.

Right now VisionEnviron has only its existing constructor and the vsRedoDisplay helper. AcquireHardware knows only the canonical ACQUIRE_* values, from ACQUIRE_IPORT = 3005 up to ACQUIRE_NONE = 3100. EnvironInfo is little more than a holder for the static version numbers and pcVersionString. Callers expect more than that. They build an environment from a hardware choice plus a configuration string, tear it down, hook a control's window handle to an image, redraw that image, and inquire or set the environment through an EnvironInfo instance. None of those entry points exist, so the callers fail to compile.

For the environment I'll add a constructor taking AcquireHardware and sUserConfig. It passes the enum as an int to Module1.vsCreateEnvironment and keeps the handle both as the Int64 oVisionEnv and as the raw _oVisionEnv pointer, since both fields are already in use in this class. ReleaseEnvironment calls vsReleaseEnvironment only when the handle is nonzero, then zeroes both fields. That makes a second release, or a release after a failed create, harmless. EnvironInfo gets a constructor taking the environment handle. It stores the pointer and allocates the two-element iDefaultImageSize array, so Inq has somewhere to write. Inq and Set forward to vsInqEnvironment and vsSetEnvironment with the instance itself, and return the native status as-is.

Display goes through VsDisplay. ConnectDisplay stores what VsDisplay.Connect returns in m_ptDisplayWnd. A null result sets iResultFlags to ACQUIRE_INVALID_VISION_OBJECT and returns -1; otherwise the flags become OK and it returns 0. Display first checks VsImages.IsImage on the handle. On an invalid image it sets ACQUIRE_INVALID_CAM_IMAGE and returns -1, so a stale or zero handle never reaches VsDisplay.Show. The static minitialize and mterminate give callers the library start and stop hooks they call. minitialize has nothing to do yet, and mterminate calls VsDisplay.Disconnect.

For the naming mismatch I could add a translation layer, or edit every caller to use the canonical names. Instead I'll put the callers' names straight into AcquireHardware as aliases of the existing members, for example DirectShow, UEYE, Dalsa_Genie, iPORT and Demo. A few alias names, such as VnIWlrdrwd, are unclear in meaning, but callers use them, so they map to a value all the same. Aliases leave every existing numeric value untouched and cost nothing at runtime. The one genuinely new value is -1, under ACQUIRE_NO_SELECTION and NoSelected, for "nothing chosen". Nothing should mistake it for real hardware, and vsCreateEnvironment's handling of it still needs a look. I'll also add STATE (ON = -1, OFF = 0) and DsPropertyList, the indices into VsDirectShowCameras.tProperties from Brightness = 0 through PixelClock = 11.

The same approach is going into the sibling classes at the same time. The wait enum, file types and pixel counter modes get alias names. CamImage gains its constructor, Acquire and LiveAcquire. File I/O gains load and save. CountPixels gains its constructor and copy helpers. The signatures here should follow the same conventions: Int64 handles in and int status out, with details in iResultFlags.

A test should create an environment with an alias such as Demo and release it twice without error. It should call Display with a zero handle and check for -1 and ACQUIRE_INVALID_CAM_IMAGE, and check ConnectDisplay on a failed connect for -1 and ACQUIRE_INVALID_VISION_OBJECT. It should also check that aliases compare equal to their canonical members, for instance DirectShow == ACQUIRE_DIRECT_SHOW. Tests must not rely on ToString of an aliased value, because with duplicate values it may print any of the names. Finally, Inq followed by Set on a fresh EnvironInfo should round-trip without changing the camera list.